In two- and three-player games, trade buttons show up for seats that do not exist. With two players, "TradeButton2" (and, it seems, "TradeButton3") still appear, and with three players "TradeButton3" does. Also, when the plain info popup is open, land clicks and the back button's pause toggle still go through underneath it. Trade buttons should appear only for seats that exist and whose player is not bankrupt, and an open info popup should block input like the other popups do.

In showPlayerActionButtonsOnly, each trade button's branch checks the player count and the button name together. When the count check fails, the button skips its own branch and falls to the final else. The doc comment says that else shows the button. So with two players "TradeButton2" is shown, and whenever there are three players or fewer "TradeButton3" takes the same path. The fix is to match on the button name alone and move the player-count check inside, next to the bankruptcy test. A button for a missing seat then lands in its own branch and stays hidden. Adding more names to the else branch would be the other route, but keeping each seat's rules in its own branch is simpler. Putting the count check first also stops PawnController.getPlayer(2) or getPlayer(3) from being read for a seat that does not exist.

In isPopupActive, landInfoMenu is checked twice in a row and popups.infoMenu is never checked, which looks like a copy-paste slip. Changing the second check to infoMenu makes the info popup block input. The doc comment needs updating too. The loading page and the lobby are still not covered. Trade-info is probably already handled elsewhere in the method, but that needs a look before I drop it from the comment.

Tests should set up games with two, three and four players and check which trade buttons are active, including a bankrupt player in a seat that does exist. Another test should open only infoMenu and assert that isPopupActive returns true.